Three small defects in the CTI WPF controls need fixing. Numbers with a leading "00" international prefix come out wrong whenever "00" also appears later in the number, because those later digits get rewritten too. Context-menu entries prefixed "Watcher:" are not matched to their entity menu items, because the extracted name keeps a stray leading colon. Picking a CRM object in the conference duplicate-resolution list crashes if no conference value is currently flagged as resolving. Wanted: only the leading prefix is swapped, watcher entries resolve by name, and the selection handler tolerates having nothing to resolve.

For the dial number, the code checks StartsWith("00") and then calls Replace("00", ExitCode) on the whole string. Replace rewrites every "00" pair, so a number with zeros in the middle is corrupted. What is meant is to swap only the leading prefix. Prepending ExitCode to Substring(2) does exactly that, and the StartsWith guard ensures the string is at least two characters long. I prefer this to a regex or a Replace with a count because it is plain and matches the intent. A test should dial a number like "0044100020" and expect only the first two characters to be replaced. A plain "00" should leave just the exit code.

For the context-menu entry, "Watcher:" is eight characters, but Substring(7) leaves ":Name". That can never equal an EntityName in MyEntitiesMenuItems, so the FirstOrDefault lookup returns null and the entry is silently ignored. Changing it to Substring(8) fixes the match. I should check whether the sibling prefixes handled in the same branch chain have the same off-by-one, and perhaps use the prefix's Length to avoid this kind of slip. A test should feed "Watcher:Foo" and expect the "Foo" menu item to be found.

In the conference resolve handler, the code takes the first ConferenceAttributeValue flagged IsResolvingValue with FirstOrDefault and then dereferences it unconditionally. If nothing is flagged, for example because a second selection change fires after the first one already cleared IsResolving, this throws a NullReferenceException. Wrapping the update in a null check keeps the flow intact. The visual state reset to DefaultState after the block still runs either way. There is a related risk: the SelectedItem cast with "as" can also yield null, and then Identiy.CrmUrl would throw. That probably deserves a look too, but the main issue is the missing resolving value. A test should fire the selection handler with no flagged value and assert that no exception is thrown and no update is raised.